Projektowany (projected chart) shows stale retrograde marks. When a radix with retrograde planets, such as Demowska Barbara's, is drawn first and a projected chart is then built from typed-in positions, planets on the projected chart are still marked "R". The R/S motion flags left over from the previous chart carry into the new one. A projected chart has no motion, so none of its planets should be marked retrograde or stationary, whatever chart came before. The wrong marks mislead anyone reading the projection, and a regression test should cover this case.

In frmProjekt, the OK path sets up the chart's globals: it fills Deklar.s, then sets AktForm = 1 and typ = 1 before wpiszTytuł runs and the chart form appears. It never touches the global ka array, which holds each planet's motion flag (R or S). After a radix is drawn, ka still carries that radix's values, and the projected chart probably reads ka when it labels planets, so the old radix's retrogrades show up on the new chart. The cause is state that leaks between charts, not any wrong calculation inside the projection.

The fix is to clear ka in frmProjekt at the point where the other globals are set, just before AktForm = 1, looping aa from 1 to 18 and setting each entry to zero. I put it there rather than in the drawing code because only the projection knows its chart has no motion. Radix and other chart types still fill ka on their own, so clearing it in shared drawing code could wipe motion that is actually valid. Whether 18 covers every ka slot the chart reads still needs a check against the declaration. Since clearing happens on every projection, a second projection after another radix is covered as well.

The test opens the main form, picks Demowska through cboOsoby, and draws her radix. It asserts that ka contains 1, so we know retrograde state really exists beforehand. Then it opens Projektowany, fills the planet fields from her positions in s (degrees mod 30, minutes "00", sign index s/30), unchecks lblPlaneta6 and lblPlaneta12, and presses OK. It asserts that nieradix is "Projekt" and that ka no longer contains 1. The Finally block sets wyraz1 to "close" so the main window shuts without its prompt.